When a flex time request is processed and the user already has an attendance record for that day, the worked minutes are converted to hours and compared to the schedule's daily limit. The conversion loses the fractional part of the hour, so a day that runs partly over the limit is not treated as overtime and is not trimmed. Worked hours should be compared exactly.

In two places the controller loads the user's `schedule_daily_limit` and the matching non-deleted `Attendance` row for the request date. It then computes `total_minutes_conversion` as `_attencdance.total_worked_min / 60` and compares that to the limit. Only when it is greater does it call `_flexTimeRepository.SubtractOverTimefromAttandance`. The variable is declared `double`, but the division runs in the operand's own type before any widening. `total_worked_min` is probably an integral type, so 170 minutes becomes 2 rather than about 2.83. Against a limit of, say, 2.5 hours, that day is wrongly seen as not exceeding the limit. I still need to check the entity's declared type. If it is decimal or nullable, the current expression has other problems (assignment or null handling), and converting explicitly deals with those too.

My fix is to convert `total_worked_min` with `Convert.ToDouble` before dividing by 60, so the division is done in floating point. This matches how the file already uses `Convert.ToDouble` when it passes the limit to the repository. I apply the same change at both call sites so the two paths stay in step. I leave the comparison and the subtraction call alone. A test should use a worked-minutes value whose hours are fractional and just above a fractional daily limit, and check that the overtime subtraction now runs. It should also check that a value just below the limit still does not trigger it.